When "T" is the invoice type option, the print paths in this GInvoice list still open the old multi-type picker. Other invoice and voucher screens are moving to the newer picker. This list should show that same dialog, so users get one consistent way to choose the copy types to print.

In both print paths, when strFilt is "T", the code creates frmInvoiceMultiType by its short name, shows it modally, and then reads back its selections. The same switch is happening in the other GInvoice lists and in the agent commission voucher screen. Those now create ABM_6.Forms.Invoice.frmInvoiceMultiTypeNew and still read item and ReportNameInvoice from it. If this file is left alone, it becomes the one screen that still uses the old dialog.

I'll change only the type that gets created, in both places, and write it as Forms.Invoice.frmInvoiceMultiTypeNew to match one of the sibling files, since this file's namespace is ABM_6.Forms.GInvoice. The code after ShowDialog stays as it is. That only holds if the new form has the same public members this code reads, probably item and ReportNameInvoice, so I still need to check that. A test should confirm that choosing "T" opens the new dialog in both paths. It should also check that the selected copy types still drive the print loop, and that cancelling the dialog behaves the way it did before.